The Taratura form drives the Calys 1200 by borrowing Form_rampa_calys1200's routines, but it hands them over as inline anonymous subs, in the same style of lambdas the project is dropping elsewhere, such as in Device. I want the two calibrator commands, sending REM or LOC and setting a value of a given type, to run the same way on this form's port without lambdas, so the code stays plain and easy to step through. What reaches the instrument must not change.

Today su_porta_calibratore takes an Action. It swaps Form_rampa_calys1200.Seriale_calibratore1 for this form's Seriale_calibratore, invokes the action, and puts the ramp form's port back in a Finally block. Conf_calys and Set_calys each build a lambda around the matching ramp-form routine. Set_calys only does this when Seriale_calibratore.IsOpen, because on a closed port the ramp routine would switch it to COM8. The swap, the restore in Finally and that guard are what matter, and all of them stay as they are.

There are only two callers, so I don't need a general callback. Instead I give the helper what the calls need: stato, tipo and valore. A non-empty stato means Conf_calys(stato). An empty one means Set_valore_calys(tipo, valore). Conf_calys passes zeros for the unused pair, and Set_calys passes an empty stato. I considered two separate helpers, but that would repeat the port swap and the Try/Finally. One branch inside the existing Try keeps the restore logic in one place. I'll update the summary so it says which routine runs when.

The edge case is stato = "". Conf_calys("") would now send the value command with type 0 and value 0 instead of an empty state string. The callers pass "REM" or "LOC", so this probably never happens, but I should check the call sites. A test should pin down four things. Conf_calys("REM") writes only the state command on Seriale_calibratore. Set_calys writes nothing on a closed port. On an open port it writes the value with the right tipo. After each call, including one that throws, Form_rampa_calys1200.Seriale_calibratore1 is back to the ramp form's own port.